The DOS-file writer for the client pledge information report keeps its encoded output in a variable called `Buffer`. That name reads like the framework's `System.Buffer` class, so it is easy to mistake a byte array for a type when reading or changing the write path. The variable should get a clear name, and the bytes written and `mBufferLength` should stay exactly as they are now.

Right now the method encodes the builder `sbl` with `new UTF8Encoding(true).GetBytes`, stores the result in `Buffer`, writes it to `vStream` and records its length in `mBufferLength`. It does this in two places: once inside the loop for each chunk of up to two groups, and once more after the loop for whatever is left in the builder. The code works. The trouble is only the name. `Buffer` is also a well-known framework type name, so a line such as `Buffer.Length` reads as if it could be a static member, and it makes it harder to later use the real `Buffer` class in this file. I'm renaming it to `vBytes`, which says what it holds, an array of encoded bytes. I'm not going to fold the repeated encode-and-write into a helper, because this is a naming cleanup and nothing else.

Wherever `Buffer` is declared, probably a field or local in this class, it has to take the new name too, and I still need to check whether anything else in the class reads it. The flow doesn't change. The encoder still emits no preamble through `GetBytes`. The chunk sizes, for example 2, 2 and 1 for five groups, stay the same, and empty input still writes only the builder's current content. A test should compare the stream bytes and `mBufferLength` for empty, one-group and five-group inputs and confirm they match the current output exactly.